The ArasHelper method that call sites use to test for a missing string has a name suggesting it checks a cache. That misleads readers, for example around the additionalInfo fallback in GetMethodResult. The method should be renamed to say what it checks, with no change in behaviour.

In GetMethodResult.PerformAction, HasCachedValue(additionalInfo) together with additionalInfo.Equals("-") decides whether to fall back to additionalInfo2. The same check then decides whether to call Innovator.applyMethod with getMethodResultMethod. The logic only makes sense if the helper returns true for a null or empty string. Elsewhere, Is2DCatPrd logs "is null or empty" right after the helper returns true, which points the same way. I expect the body is a plain null-or-empty string test. The name is simply wrong, and it invites misreadings: some nearby comments already talk about values "counting as cached".

I want a pure rename, not a new wrapper beside the old name. Keeping both would leave the misleading name in use. Every call site has to move, including the ones that cast to ArasUtilities, and the helper's declaration and any interface must be renamed too. Comments that describe the check as "cached" probably need rewording as well. A test should confirm that the renamed helper returns true for null and "", and false for a non-empty value. It should also confirm that additionalInfo2 is used only when additionalInfo is empty or "-" and additionalInfo2 is not empty.